Right-clicking a grid column header should open the column chooser, but under Mono it can open the row menu or do nothing, because the header click is not recognised. We want a header right-click to always open the chooser. The columns hidden there and the widths the user sets should still apply on the next start. Picking a folder in the directory dialog should make it the save folder. Tests should cover all three.

Today grd_MouseUp decides between the row menu and the column chooser from grd_rowindex. That value is set by the last CellMouseUp: a non-negative index shows popup, and a negative one, as on a header, should open the chooser. Mono raises no CellMouseUp on a header, so grd_rowindex keeps whatever the previous cell click left. A right-click on the header then opens the row menu for a stale row, or never reaches the chooser.

I'll have grd_MouseUp work out the row itself with grd.HitTest(e.X, e.Y).RowIndex and store it in grd_rowindex before the check. That makes the decision depend only on where the mouse is now, not on which event fired last. Handling this through a header-specific event would add a second path, and whether Mono raises it reliably still needs checking. One edge case: a click on empty grid space probably also gives a negative index and would open the chooser, which seems acceptable.

The test drives OnMouseUp with a right button at a point inside the header band and asserts popup2 is visible. It clicks the "coment" item, checks the column is hidden, sets the "name" width to 222, closes and restarts. Both the hidden column and the width must survive the restart, and the column is made visible again at the end so later tests start clean. A second test answers the directory dialog by setting the SelectedPath of its FolderBrowserDialog field and accepting. It then checks CurDir, the window title ending, and that a recording lands as INOTHER.shk in the new folder.